The delete handler for PersonnelClearancePair events names its event-arguments parameter `args1`, and both its XML doc comment and its body use that name. The name is unclear and out of step with the handler's other parameters. It should read plainly, as part of a wider naming cleanup in the Jalvaro server component, with behaviour left exactly as it is.

`OnPersonnelClearancePairObjectDeleted(object sender, EventArgs args1)` takes the event arguments under the name `args1`. It uses that name in exactly one place, the cast `args1 as ObjectDeletedEventArgs`, and the `<param name="args1">` doc tag repeats it. The "1" suffix tells the reader nothing, since there is no `args2`. Related files in the same cleanup swap vague names, such as `pdu` for an `ElevatorSystem` and `iCLNumber` for the split landing-matrix values, for descriptive ones. This handler should get the same treatment, using the usual `args`.

I am renaming only the parameter. I am not changing the signature type or the cast. The doc comment's `param name` must change together with the parameter, or the XML documentation check will warn about a mismatched name. The method is private and is probably attached as a delegate, so the parameter name does not affect callers. Still, I'll check there is no local named `args` already in the method body that would clash. No behaviour changes. Existing tests of the delete handling should pass unchanged, and a build with documentation warnings enabled should stay clean.